When a hospital account prints a self-check (manual entry) result, the record's title can show the user's name where the hospital's name belongs. Hospital accounts should get "<hospital name>检查结果记录表" as the title, so printed records carry the right institution.

Today SetData(Model_cmd_manualentryt_idsuc) builds the title from a raw test, UserManager.UserType==1. It uses HospitalName only when the type is exactly 1 and UserName for anything else. So the title is only right if "hospital account" and "type 1" always mean the same thing. The print test now expects "示例眼科医院检查结果记录表" for the type 3 job, which suggests a hospital account is falling through to the user-name branch. I would rather not patch in another literal here. I want to ask UserManager through one predicate, IsHospitalAccount(), so every screen that makes this choice agrees. I still need to check how that predicate decides, and whether other printers in this class compare UserType the same way and need the same fix.

A test should pin the hospital title on the printed job's content.title. Ideally it should also pin the non-hospital case, which must keep using UserName.